This chart file no longer builds against the shared base-library declarations. The title paint and lookup paths and the persistence and deserialization paths use a title flag type and a chart-engine field name that the rest of the tree does not use. The title code and the axis-title code use one flag type, and the other parts refer to the engine by one name. This file should use those same names, so the control compiles and titles, layout and the "CFX7" save/load keep working as they do today.

Right now the title paths mark a title as painted or paint-pending with `AdornmentFlags2.Painted` and `AdornmentFlags2.PaintPending`. They find the host title with `titles.FindDocked((DockArea)1, AdornmentFlags2.HostElement)`. The title class stores its flags as `TitleFlags`, though, and the axis-title code is moving to `TitleFlags` for its far-side bit. So `title.Flags |= AdornmentFlags2...` mixes two enum types and will not compile. The file also reaches the engine as `chartCore`: for `m_bHorizontal` in `OnDeserialization`, for `persist.Start` and for `RecalculateData`. I'm taking `engine` as the shared name for that field, but I still need to check where it is declared.

The fix is to rename, not to add casts or a second enum that maps onto the first. Casting between `AdornmentFlags2` and `TitleFlags` would hide any place where the bit values drift apart. Keeping two flag types for one field is exactly what causes the mismatch. Before renaming I want to confirm that `TitleFlags` defines `Painted`, `PaintPending` and `HostElement` with the bit values the old enum had. Persisted title flags and the lightweight `PlotAreaOnly`/`RichText` bits depend on those values. The persistence order stays as it is: signature check first, then layout suspended, data recalculated, and panes serialized with `(ObjFlags)260`.

Other files need matching edits: the axis title's far-side flag, the `SerializeFlags` to `PersFlags` change, and the `AttributeSerializer` to `AdornmentRenderer` change in title serialization. A test should check four things. A painted title ends up with the Painted bit, or PaintPending when there is no graphics. The host title lookup still finds the title docked in area 1. A CFX7 round trip keeps the layout orientation and titles. A stream without the signature still throws `FormatException`.